The antivirus status details mark a problem, such as realtime protection being off or a device scan being overdue, with SafetyState.Error. Other views express the same idea with their own values. These rows should use the same unsafe state as the rest of the app, so the status display looks and behaves the same everywhere.

In AntivirusStatusDetailsViewModel, two rows get a value and a SafetyState. Realtime protection gets SafetyState.Safe when isRealtimeProtectionOn is true and SafetyState.Error when it is false. The device-scan row gets Error when isScanNeeded is true and Safe otherwise. Those values go to RealtimeProtectionStatusDetail.SetValue and DeviceScannedDetail.SetValue. The scan view model is moving from ThreatsFound/NoThreatsFound to Unsafe/Safe, so the enum is probably being reduced to a Safe/Unsafe pair. Error then either goes away or no longer means "something the user must fix". I swap Error for Unsafe in both places and leave the conditions and Safe branches as they are.

I keep the row-visibility logic as it is. I still need to check the enum definition, any XAML converters or styles keyed on Error, and other uses of Error and ThreatsFound. Tests should check that protection off gives Unsafe, protection on gives Safe, a needed scan gives Unsafe, and otherwise Safe.